The method that collects a team project's application groups keeps them in a local dictionary named `users`. That name is misleading: the dictionary holds groups keyed by display name, not users. Rename it so the code reads correctly and isn't confused with the user lookup nearby.

The method gets the team project from source control and loops over `applicationGroups`. For each `Identity` group it adds the group under its `DisplayName` unless that key is already present, so the first group with a given display name wins. It then returns the dictionary. The dictionary is called `users`, but it only ever holds groups. Right below sits `GetUserInfo`, which really does deal with users, so a reader can easily mix the two up.

I'll rename the local to `groups` everywhere it's used: the declaration, the `ContainsKey` check, the `Add` and the return. It's purely a local name, so callers, the return type and the first-wins rule stay the same. The early `return null` path doesn't touch the variable. No test is needed for a rename, though an existing test on duplicate display names would still apply.